Several methods store a result in a local variable only to return it on the next line, for example in ToArray, the source-index lookup and the AddNew wrapper path. This adds noise and trips the "unnecessary assignment before return" analyzer hint. The code should return these values directly, and behaviour must stay the same.

Today ToArray copies this.Items.ToArray() into arrItems and then returns it. The index mapping method assigns SourceView.IndexOf(item) to intSourceIndex before returning it. The add-new path puts GetWrapperByItemInternal(objItem) into objWrapper and returns that. In each case the local is read exactly once, straight away, so it carries no meaning. I want to return the expression directly. The same pattern appears in a few other places: a single-element array, a ValidateValues result and a PtrToStructure call inside a try/finally. Those are worth cleaning up in the same pass.

This is purely syntactic. Evaluation order and side effects stay the same. The try/finally still runs its finally block after the return value has been computed. The -1 result for an item that is missing from the source is still returned as is. The existing tests for these methods should keep passing unchanged; no new behaviour needs to be pinned down.